The main menu button fields have misleading names. The field that holds the Achievements button is called m_GUIMainMenuSettingsButton, and the one that holds the Settings button is called m_GUIMainMenuStatsButton. Anyone reading or editing the menu code gets confused by this. Each field should be named after the button it actually holds, and the menu should behave exactly as it does today.

Right now MenuSys creates the button with ButtonStyles.Achievements and OnAchievementsPressed, then stores it in m_GUIMainMenuSettingsButton. It creates the ButtonStyles.Settings button with OnSettingsPressed and stores it in m_GUIMainMenuStatsButton. AnimateMainMenuButtons hides both at the start and shows both again after the 0.2-second wait. Because of the names, it reads as if it toggles "settings" and "stats". The fix is a plain rename. In MenuSysData I rename the Achievements field to m_GUIMainMenuAchievementsButton and reuse m_GUIMainMenuSettingsButton for the real Settings button, dropping the Stats name. I could instead change which buttons get assigned to the old names, but that would hide the same mismatch in a different way.

Reusing the Settings name carries a risk. Any remaining reference to it now points at a different button, and the compiler will not flag it. So I need to search the whole project for every use of both old names, not just the construction and animation code. The timing and the final visible state in AnimateMainMenuButtons should stay identical. A check should confirm that the Achievements button and the Settings button each still appear after the delay and still call their own handlers.